In the wardrobe, equipping an item on one body part (say a wrist accessory) hides the worn marker on an item of a different part (say the butt). Pressing that item again then re-equips it instead of taking it off. Each part's mark and toggle should stay independent.

Today every AccessorySlotUI listens to the shared ArrayBase_OnEquipItem event and reacts no matter which part the equip was for. When useMeUI is active and a different item is equipped, the slot hides its marker. That rule is right within one part. But it also fires for a wrist equip, so the butt slot loses its mark even though the butt item is still worn. Pressing the butt slot again then takes the not-marked path and equips it, when it should unequip.

The fix I want is to return early when bodyPart differs from the slot's own part. That keeps the existing toggle logic unchanged for same-part equips. It is simpler than filtering at the event source, which other listeners probably rely on.

The test in WardrobeTests should cover one sequence. Equip Butt slot 1, then equip Wrist slot 1, and check that the butt marker is still active. Then press the butt slot again and check that the marker is gone and that Worn on assAccesarySpawnPoint is -1.